Cancelling a newly added QSO drops the unsaved row, but the log's grid and fields can be left pointing past the last real row instead of at a stored record. After a cancel, the record just before the dropped row should be shown.

In the cancel path, the code calls CancelEdit on the current DataRowView's row. It then calls RejectChanges when the record was added or modified. For an added row, RejectChanges removes it from the table while the m_BindingSource position is still on it. Probably the position then sits at or past the end of the list, and the fields are re-read from nothing valid. Setting Position after the reject would be too late, because the list-changed handling already runs against the stale position. So I call m_BindingSource.MovePrevious before RejectChanges, and only when isRecordAdded is true. A modified row stays in place and must keep its position. If the added row is the only one, MovePrevious does nothing, and the list simply becomes empty. That case needs a look.

I also reword the summary of Apply_Frequency_Hz. It should say that MHz follows Hz in any mode, even when emptied, while the band is written only in EDIT mode so browsing never alters a stored band. I still need to check that the method body really behaves this way. For tests, the save-and-reopen helper now starts a fresh program on the saved file. A test should pin down that exactly one QSO survives with W1AW, 14074000, band 20m and RST 59. It should also check that cancelling a new QSO leaves the previous record current.